The reward mileage input caches still hold each entry's load time, a dedupe key and a required grant. That no longer fits the grant and exchange model. Each cached grant needs to record its owning member and allow for no active grant, so that spent or removed grants and changed owners are tracked correctly.

Right now _rewardMileageMemberInputs keys a member snapshot by ordinal string with a LoadedAtUtc timestamp. _rewardMileageGrantInputs stores LoadedAtUtc, a DedupeKey and a non-nullable MemberMileageGrantSnapshot. A grant entry therefore cannot say "this grant is gone" and cannot say which member it belongs to without opening the grant. The exchange path now works in RemainingMinutes and returns a Changed flag instead of a promotion object, so the cache has to follow that model. I am renaming the timestamp to Version, because it is meant to order writes rather than record when something was loaded. Each grant entry now carries MemberId, which I can use to fill _rewardMileageChangedOwners. Active becomes nullable so that an exhausted or deleted grant stays in the cache as an explicit empty entry and is not silently dropped.

Every place that reads or writes these two dictionaries has to be updated to the new element names. That code probably sits in the other partial files and still needs a look. A test should check three things. A spent grant is cached with a null Active and its member appears in the changed-owner set. An older Version does not overwrite a newer entry. Member snapshots are still looked up with the ordinal comparer.